The nation's tax page and the team popularity shown in the nation page's team list read the wrong places in the game's records. Tax rules and the bracketed popularity figure come out wrong or empty even though the game holds the right values. Both should show what the game actually stores. The offsets for these link-style fields also sit in small side classes apart from each object's main offset table. That makes it easy to miss one when the layout shifts, as it did here. Each object's offsets should live together so the next layout update touches a single place.

Right now `Nation.TaxRules` reads its array pointer and count through `NationTaxes_SF` at 0x24 and 0x28. `Team.popularity` reads a signed byte through `TeamPopularity_SF` at 0x2C. Those offsets no longer match the records, so the tax page and the popularity in brackets pull in garbage. The correct positions are 0x30 and 0x34 for the tax rule array and its count, and 0x34 for popularity. The region links, the media source links and the league prize offsets keep their current values (0x0C/0x10, 0x14/0x18 plus the items pair, and 0x2C/0x30). Only where they are declared changes for those.

The root cause is organisational as much as numeric. Every object already has its main offset class, such as `Nation_SF`, `Team_SF`, `LocalRegion_SF`, `MediaSource_SF` and `League_SF`. These extra fields were parked in parallel classes with different names (`NationTaxes_SF`, `TeamPopularity_SF`, `LocalRegionLinks_SF`, `MediaSourceLinks_SF`, `LeaguePrizes_SF`). When the record layout moved, whoever updated the main tables had no reason to look at the side ones. That is probably how the two stale offsets survived.

I could just change the three numbers and leave the side classes alone. That fixes today's symptom but keeps the trap. I could also move the constants physically into the main files. That mixes these linking properties into files that otherwise don't deal with them. Making the main classes partial keeps the constants next to the properties that use them, in this file. It also means any reference to an offset names the same class, whichever file declares it. So I mark the existing `Nation_SF`, `Team_SF`, `LocalRegion_SF`, `MediaSource_SF` and `League_SF` declarations in the other files as `internal static partial`. Here I turn the side classes into `static partial` parts of those same names. Leaving the access modifier off this part is fine, because it agrees with the `internal` on the other part.

The edge case I must check is name collisions. Once the parts merge, a constant like `Nation`, `Language`, `Sources`, `Items`, `Prizes` or `Popularity` must not already exist in the main class. If it does, it is a compile error, or worse, a second meaning for an existing name. The main `Nation_SF` starts with `Name` and `Continent`, `LocalRegion_SF` has `Name`, and `Team_SF` begins with `Club` and `Stadium`. I still need to read each main class in full before merging. I also need to confirm that the new 0x30/0x34 and 0x34 slots don't overlap anything those classes already claim.

After that, every use in this file has to point at the merged names. That covers `TaxRules`, `popularity`, `LocalRegion.Nation` and `Language`, `MediaSource.Sources` and `Items`, and the league `Prizes` getter that reads the array and count. Nothing else should reference the old side-class names. A quick search will confirm it, since leftover uses would fail to build anyway.

Tests should run against a loaded game image and go through the same entry points the pages use. For the tax page, the nation's rules should come back in the game's order with the expected IDs. For a region, the page should show the linked nation and spoken language, and a bare region should link none. For prizes, the rows should come one per final place, first place first, with the right amounts. Editing a row should write through to the game's array, so that a fresh read shows the new value while the other rows keep theirs. Pinning the tax rules in particular proves the corrected offsets, not just the renaming.